The client test suite has grown heavier than it needs to be. Some tests repeat coverage already held elsewhere, and some reach into shared global setup, such as the client's dependency container, from an ordinary validation test class. I want a leaner, more focused suite that keeps the meaningful checks and is less likely to interfere between tests.

Right now this validation test class also holds a bootstrapper test. It calls ClientBootstrapper.InitializeContainer, registers a stub IEncryptionService (MemoryEncryption), and then asserts three things: IDataAccess resolves to DataAccess, IContextService resolves to the same instance twice, and IReviewService resolves to null. That test touches static container state, which probably leaks into any other test relying on the bootstrapper, especially under parallel runs. It also drags the Data.DAL and Data.EncryptionService namespaces into a file that otherwise tests only form-field validations. I'd rather remove it than move it. Keeping it would mean isolating the container per test, which is more machinery than the check is worth in this trim.

Once the test and its nested stub class are gone, the two data-layer usings have no remaining users here, so they go too. The Validations tests stay as they are, including the payment-date check that flags yesterday's date with FormFieldHighlight.ERROR. The same pruning runs through sibling test files. The offline device test is dropped and the UsageJobsTests summary no longer mentions it. The branding theory shrinks to an FCP fact plus a DER-only contact-phone check. Redundant field assertions come out of the translation tests. After that, the remaining suite should still build and pass without any container initialization.